Finding one customer of a map by id is written out by hand in several places. The store-rating speech-bubble effect and the customer info window each walk the map's customer list themselves. Callers should share a single lookup that returns the customer, or nothing when it isn't there.

Today the human manager only exposes whole per-map vectors, such as GetHumans_s and GetClerks_s. AddEffectStoreEvaFukidashi loops over humans_s and adds the effect for every human whose id matches. The form's GetHuman repeats an almost identical loop and returns the first match or null. Each copy casts ElementAt to Human itself. I'll add a lookup on the manager that takes mapId and id, returns the first match, and returns null when nothing matches. Both callers then reduce to a call plus a null check.

A predicate-based helper would be more general, but an id lookup is all these callers need. One edge case: the effect loop would fire once per duplicate id, and the lookup fires only for the first. Ids are probably unique, but I should check that. The form keeps its own human_index == -1 guard. A test should cover a found id, a missing id returning null, and no effect being added for a missing id.